The issues page view model file carries using directives it no longer needs: StaticManager, Common.Services and Common.Constants. Remove them so the file only imports what it uses. This cuts noise and unneeded coupling in a class already flagged for excessive coupling.

The view model in ImpactGo.Core.Pages.IssuesPage.ViewModels imports PribeDex.Impact.Design.Api.Models.Production.Common.StaticManager at the top of the file. Inside the namespace it also imports ImpactGo.Core.Common.Services and ImpactGo.Core.Common.Constants. As far as I can tell, nothing in the class still refers to a type from these namespaces, probably because related code has moved behind interfaces in Common.Interfaces. The class already suppresses CA1506 for excessive coupling, so dead imports only make that worse to reason about. I'll drop these three and leave the rest of the using list alone, including the File alias and System.Text.Json.

I am not rewriting the whole using block. That would churn the file for no gain. I also need to check the build, because an extension method or constant that still comes from one of these namespaces would break it. There is no behaviour to test here. A clean compile with no new missing-type errors is the check.